The capture-device list in the recorder is cluttered. It includes microphones that are disabled, unplugged or absent, even though they cannot be recorded from. A single microphone can also show up several times. The list should hold only usable capture devices, each listed once.

Right now ListeningAudioDevices creates an MMDeviceEnumerator and walks EnumerateAudioEndPoints with DataFlow.Capture and DeviceState.All. For each endpoint it loops over every WaveIn device and adds a view model whenever the endpoint's FriendlyName starts with that device's ProductName. That has two effects. Endpoints that are disabled, unplugged or not present end up in the list. An endpoint whose name matches several WaveIn product names gets added once per match. The enumerator is also never disposed. I'll switch the filter to DeviceState.Active and break out of the inner loop after the first match, so each endpoint appears at most once. I'll wrap the enumerator in a using declaration. I'm keeping the prefix match rather than an exact comparison because WaveIn product names are truncated. Endpoints with no match are still dropped, and the per-endpoint try still skips any endpoint that throws.

The same enumeration appears in DeviceChangeAction and in the view's own device scan, and both need the identical fix so the lists agree. The view's empty-list path also needs care: it fills comboWaveInDevice.Items with a placeholder. Items can only change once ItemsSource is released, so I'll null ItemsSource and DisplayMemberPath first. A test should check that a disabled endpoint is absent, that an endpoint matching two WaveIn names appears exactly once, and that an endpoint with no WaveIn match is excluded.